Saved tree files are not portable between machines with different regional settings. On a system that uses a comma as the decimal separator, node positions, line radius and camera values are written in that locale's format. When the file is opened on a machine with a dot separator, they load wrong or not at all, and the reverse also happens. The downloaded version check can misread a dotted version number under such a locale in the same way. Files and version data should read the same on every locale.

Right now the save code writes node positions (x, y, z), LineRadius, Distance, OffsetY, DegreeX and DegreeY with plain ToString(). That uses the current culture, so under de-DE -2.5 is written as "-2,5". The loader reads these values with float.Parse and float.TryParse in the current culture. The version download parses VersionId with float.Parse in the same way. The existing comment in the saver already admits that files may not load under a different decimal separator.

My fix is to make both the writer and every reader of these float fields use CultureInfo.InvariantCulture. Making only the parser culture-tolerant would not be enough, because commas would still be written into the file. Writing invariant and reading invariant gives one stable format. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default float styles, so only the culture changes. Int fields are left alone. Files already saved with comma decimals probably will not read correctly after this, and the positions would need float.Parse to accept them. I am accepting that risk. The comments in the saver and in the downloader need updating to describe the new behaviour.

The test sets CurrentCulture to de-DE only around the Save call and restores it in a finally block. It then loads the saved file under the invariant culture. It checks that node 2 comes back at (-2.5, 3.25, 0) and that lineRadius is 0.2, so both a position and a style float are covered. In the version test I feed a "0.5" version under de-DE and check that the tip stays hidden. Read with a comma culture, "0.5" could come out as 5 and wrongly count as a newer version.